The camera example fires a software trigger and waits for the resulting frame, but it only prints the block ID, size and byte count to the console. Users cannot see what was captured. The example should save the triggered frame as an image file next to the program and report where it went.

At present, when WaitForFrameTriggerReady returns a frame within 1000 ms, the example writes frame.BlockID, Width, Height and ImageSize to the console. After that it stops the StreamGrabber and sets TriggerMode back to "Off". The pixel data never leaves memory. I want to convert the frame with frame.ToBitmap(true) and save the result with ImageFormat.Bmp to "frame.bmp" under AppDomain.CurrentDomain.BaseDirectory, so the file ends up next to the executable no matter what the working directory is. The Bitmap goes in a using block so its GDI handle is freed before the grabber stops. Then I print the path.

I'm assuming ToBitmap(true) returns a 24-bit image through the CLIDelegate decoding path. I still need to check that the `true` argument really means that. I only save inside the success branch, so a timeout writes nothing. Each run overwrites the previous frame.bmp. The file needs System.Drawing, System.Drawing.Imaging and System.IO. A test should check that a triggered frame produces a readable BMP with frame.Width × frame.Height pixels.